Guidance alignments should survive a save and reload in SVL paving files, the same way they already do in SVD roading files. Today a paving file loaded from disk can come back without its named guidance alignments, or read wrongly, so anyone converting or inspecting paving data loses the alignment information even though it was written. After the fix, a paving file saved with a surface and several named guidance alignments should reload with the same names, IDs, entities and surface. Roading files must keep behaving exactly as they do now.

When the NFF stream loader finishes its body, it reads FNamedGuidanceIDList only if FNFFFileType is background or FFileVersion is at least nffVer2_000. Roading files already round trip their named guidance alignments, so they probably meet one of those two conditions. A paving file saved at an older version would not: the loader skips the list even though the writer likely put it there. I still need to confirm on the save side that paving files write the list at the versions we emit.

I could add the paving type to the condition next to background. But the real distinction is between detail files and all others, and detail is probably the only type that lacks the list at older versions. So I will change the condition to FNFFFileType != detail, or version at least nffVer2_000. Any future non-detail type then gets the same handling without another edit. Detail files below version 2.000 still skip the read, which matches what they do now. I should check the other file types in TNFFFileType to make sure none of them depends on skipping the read at older versions.

For the test, I will turn the existing roading round-trip fact into a theory over a roading flag, run once with an SVD roading file and once with an SVL paving file, each typed as TNFFFile. Both cases need to prove four things: the loaded names come back as Kerb then CL, each ID matches its GuidanceID, the entity dumps match the alignments that were saved, and the single surface is still named Road. HeaderFlags bit 2 needs care. It is expected on the CL alignment only in the roading case, so the paving case should assert that it is zero.